Several view models that show save/unsave-home and sign-in toasts refer to the toast colour enum by its bare name, ToastBackgroundColor. That short name is fragile: it depends on which namespaces each file imports, and it can stop resolving cleanly as the project grows, which risks breaking the build. The toast calls should point at the intended enum without doubt, while keeping exactly the same colours and messages users see today. Imports that no longer serve any purpose should also go, so the files stay tidy.

In this view model, the favourite toggle sends "ShowToastMessage" with a ShowToastParams whose ToastBackgroundColor is set from the bare enum name. It uses Red when a save or unsave fails and Green when a saved home is removed. The file imports CustomerApp.Common.Models.Enums, which is probably where the intended enum lives. But the same simple name is also the property being assigned inside the initializer. So the meaning of the bare name depends on the enclosing scope and on every imported namespace. If another type of that name becomes reachable, the reference stops resolving to the enum and the build breaks. The same pattern repeats in the other view models that raise toasts.

I will write each use as Common.Models.Enums.ToastBackgroundColor. Because the code sits in CustomerApp.ViewModels, Common resolves to CustomerApp.Common. A using alias would also work, but it needs a new line in every file, and the qualified form reads the same everywhere. While I am in the file, I will drop the imports of CustomerApp.Common.Helpers.Constants and CustomerApp.Common.Service.HomeAlerts, since nothing here seems to need them. The compiler will tell me if one is still in use. The other view models get the same qualification and their own import cleanup.

The values do not change: Red and Green here, and Negative, Positive, Black, Success and Info elsewhere, stay as they are. That means behaviour should be identical. A test should check that each failing or succeeding save/unsave path still sends "ShowToastMessage" with the expected message resource and colour, and that the project builds with no ambiguous-reference errors.